After a year passes, the battle-lines box on the map still shows the lines from the year before. When the player opens the map and clicks to show enemy lines, the lines from last year's battles appear along with the current ones. The box should show only the current year's lines, so that stale battle history is not misleading.

When the highlight state is reset, WarsManager walks _ourActiveLineHelpers and _enemyActiveLineHelpers and moves each record's line into _deactiveLineHelpers for reuse. It then replaces both lists with empty ones. Nothing hides those line objects, though. They stay active under their parent, so last year's lines keep drawing. When a pooled line is reused, it is taken from index 0 and removed from the pool without being switched on. The bug is that the pool tracks ownership but not visibility.

The fix is to deactivate each line's gameObject as it goes back into the pool, and activate it again when it is pulled out. I prefer this to destroying the lines and creating new ones, because the pool already exists to avoid that churn. The reuse path needs the matching activation, or recycled lines would stay invisible. The test should swipe to the next year, open the map, click EnemyLinesButton, and assert that no Image is found under EnemyLines. This probably depends on GetComponentsInChildren skipping inactive children by default.